The rule-engine enumerations (run reasons, enrollment trigger types, rule types, compliance status, error codes) have been renamed to a consistent vocabulary, and the code that starts rule runs still uses the old member names, so it no longer builds. Rule runs started by action results and by newly found devices should use the updated names. Logs, repeat limits and matching of stored rules must stay correct.

This service starts rule runs in three places. Action responses build a RuleRunInitiator with RunRuleReason.actionResult and carry the rule id, rule name and chain id from the tracking info. Found devices are fanned out through IncomingEventForMultipleDevicesAsync with EnrollmentRuleTriggerType.Enrollment.ToString() as the event id. Each device's run gets an initiator with RunRuleReason.newDevice. None of these members exist under the new naming. I map them to IncomingStateUpdate, OnDeviceFound and IncomingEvent. The rest of the call stays as it is: the tracking-info arguments, the parent device type expansion, and the one-at-a-time awaited loop.

Two things need care. The comment says the event id depends on the enum member's name. The string changes from "Enrollment" to "OnDeviceFound", so any stored rule or trigger definition that keys on the old string probably needs a migration. I need to check that before relying on the rename.

Also, DeviceActivityRepeatsService checks repeats for IncomingStateUpdate, and the old actionResult was not in that dictionary. Runs chained from action results will now probably fall under the repeat limits. A test should pin down the event id string for found devices, the run reason recorded for each path, and whether chained action-result runs are counted for repeats.